The Facebook upload info page talks to the main form with bare numbers such as 1128 and 1130. Nobody can tell which wizard step each one triggers, and the values can drift out of sync with the main form's handler. Every post should refer to one shared, named definition.

Right now the info page posts raw integers through m_oXMain.PostMsg. Next sends 1130 after handing each element to SetFbUploadElement, the cancel button sends 1128, the logout label sends 1126, and ShowAboutMe sends 1133. The main form used to carry its own private RALNOLIO_* constants for these values, and those go away in favour of the shared DorviTecParam names. That means the literals here no longer line up with anything readable. I map each number to the DorviTecParam name with the same value: 1130 to COMMAND_FB_SHOW_COPY_RIGHT, 1128 to COMMAND_XMW_CLOSE, 1126 to COMMAND_XMW_FB_LOGOUT, and 1133 to COMMAND_FB_LOAD_PIC_ME.

I could have kept a local const block the way the copyright page does, but that just duplicates the table again. Some names read differently from the old RALNOLIO ones, for example 1126 was RALNOLIO_FB_LOGIN and 1133 was RALNOLIO_FB_WINDOWCHANGE. So I still need to confirm that each DorviTecParam value equals the old literal. Behaviour must not change at all. A test should check that each handler still posts the same integer as before.